When the pause/overlay fader finishes fading in, the in-game GUI should be hidden, but it stays visible. iTween's completion callback never reaches guiToogle with the value 0. The overlay should hide the GUI once it is opaque, and this should hold in every script that uses this fade.

The fade call passes "guiToogle(0)" as the onComplete value and gameObject as the oncompletetarget. iTween probably treats onComplete as a bare method name and invokes it through SendMessage. With that string it looks for a method literally named "guiToogle(0)", finds none, and the GUI is never toggled off. The argument has to go through iTween's separate oncompleteparams key, with onComplete reduced to "guiToogle". I'm keeping the target, delay, alpha and time exactly as they are.

The same hash pattern appears in the other scripts that drive this fade, OLD_MainGame and i. Each needs the identical split so they don't diverge. It still needs a look that guiToogle's signature accepts one int, because SendMessage with an int parameter has to match. A test should check that after the fade finishes, guiToogle has run with 0 and the GUI is hidden.